Several things go wrong when syncing player data with GameSparks. The saved total play time on the server shows the death count instead of the time. The player-data debug message leaves out its last piece of information. When loading player data fails, the caller that asked for it is never told. When changing a password fails, the caller is told it succeeded. Cloud data and failure reports should be accurate, so that the UI and tests can rely on them.

In the save-data event, the attribute TOTAL_TIME is filled from SavedData.totalRespawns, the same value as TOTAL_DEATH. It is a copy-paste slip, and the right source is SavedData.totalRecordTime. In the cheating-check log, the format string runs from {0} to {10}, but the argument list has a twelfth entry. string.Format ignores extra arguments without any error, so that last entry is dropped. I add a {11} placeholder rather than trimming the list, because the extra argument is clearly meant to be printed.

The two error paths are the more serious problem. In LoadCurrentPlayerData's failure branch the code calls ActionLoadedUserData instead of the onFinish callback the caller passed in. Success goes to the caller, but failure goes somewhere else, so a caller waiting on its own callback never hears about the failure. I route the failure to onFinish, the same as the success path does. ActionLoadedUserData is probably still needed elsewhere, and I should check whether anything relied on it being fired on load failure. In ChangePassword, the failure branch builds its GSResult with isSucessed = true, so the UI would report a successful change. That flag becomes false.

Tests should check both the data and the failure paths. After passing levels and saving, the cloud record's totalTime should equal the summed record time, not the death count. While offline, or when the backend rejects the requests, both LoadCurrentPlayerData and ChangePassword should call their own callbacks with isSucessed false within a couple of frames. An unchanged load path would leave the load result null and fail the test.